Typing "send" with too few words, either bare or with only a target name, crashes the command handler with an index error. It should fall through and print the usual command usage help, as other malformed commands already do, so a typo doesn't break the console.

The send branch currently checks words.Length == 3, and when that is false it goes straight to float.TryParse on words[3]. For a one- or two-word "send", that reads past the end of the array and throws instead of reaching the later usage output. The click side is guarded by words.Length == 2, so only send is affected. The handler presumably also reads words[2] for the message name, so the send branch has to require at least three words before doing anything else.

The smallest fix is to put words.Length >= 3 in front of the existing check. Short-circuiting then keeps words[3] from being touched unless at least four words exist. With that guard the existing parenthesised logic stays as it is, and I don't have to restructure the branch into nested ifs. Behaviour for three words, and for four words with a non-numeric fourth word like "much", stays the same. The startup test should add a bare "send" and expect the "commands: click NAME" help to appear once more, with the count going from 2 to 3.